When I switch the investments view to a different group of holdings, the footer under the portfolio grid keeps showing the totals of the group I was looking at before, until something else makes it repaint. The footer should refresh right away so its totals always match the holdings listed.

When the holdings are recomputed for a new parent, the code calls SumHoldings to refill totalCost, previousValue and dayChange, then recomputes changePercent with ComputeChange. After that it invalidates only Grid.List. Grid.Footer is a separate CanvasPanel that draws those totals, and nothing asks it to repaint. So after SelectView the rows are current but the footer still holds the old painted numbers. The fix is to invalidate Grid.Footer at the same spot as the list. That keeps the refresh next to the place where the totals change, so I don't have to add footer repaints in each caller of SelectView.

The existing test calls SelectView(-2) and then renders the footer into a bitmap. Rendering on demand would show the fresh totals even without the fix, so it would not catch this bug. In the test I will hook footer.Invalidated to count repaints, and force the handle to be created first so that invalidation actually raises the event. Then I call SelectView and assert that the count is not zero. The existing bitmap check stays in place.